In the questionnaire reload loop, the local that holds each incoming questionnaire record is named `check`. That name suggests a validation step rather than the record being merged. It should be renamed to say what it holds, so the merge reads clearly, matching the naming cleanup in the other data handlers.

In the questionnaire data handler, the loop over `newQuestionnaires` turns each value into a dictionary and stores it in `check`. It then fetches or creates the matching `QuestionnaireData`, calls `ReloadData` with that dictionary, and writes `value.Data` back into the cached "main" dictionary. The name `check` suggests a guard or test, but the variable is just the incoming record. That is misleading when reading the merge. I'm renaming it to `record`, which is the same name the storage handler's loop is getting for the same role, so the handlers read alike.

This is purely a local rename. It covers the declaration and the single use in `ReloadData`. Nothing else in the loop changes: the lookup, the creation path, and the write-back stay as they are. Nothing outside the method refers to the local, so no callers need updating. No behavioural test is needed beyond the existing reload tests still passing.